When a sale is made in prueba (not conciliado) mode and applies a customer's seña (deposit), the deposit line carries the seña's original IVA. A prueba invoice should carry no IVA, so those lines should have IVA 0. The accounting entry should still balance, and official invoices should keep the IVA they have today.

In FrmFacturaExistencia, when the user picks señas to apply, each chosen factura_linea from frm.Tag becomes a new negative line on Cls.Factura using Cls.ServicioSenia. That new line copies linea.iva straight from the original deposit. The deposit may have been billed officially at 21, while the current invoice is not conciliado. So a prueba invoice ends up with a line carrying IVA, which the IVA entry in the ledger should not get for a non-official sale.

The smallest fix is to decide the rate when the line is built. The new line gets If(Cls.Factura.conciliado, linea.iva, 0), so official invoices keep the deposit's rate and prueba invoices use 0. I keep the negative Math.Abs price as it is. I should check whether ActualizarLineas or the saving step recalculates IVA on its own. The mass web billing path probably needs a similar RecalcularIVA call for non-conciliado invoices. The seña test should run for both conciliado values, with a seña at 21 and the product line's IVA following the mode. It should check that the entry balances in each case.